The extras' departments screen opens as an empty window with only a translated title. It shows no data. Users need it to list and edit the extras' departments, either the ones under the department it was opened for or, when opened with -1, the top-level ones.

Right now ExtrasDepts is a bare Form. Its constructor stores the token and the CMdb, sets Text from Translate("frmDepts") and does nothing else. The iDeptId argument is ignored. The screen is a stub with no grid and no binding to the ExtrasDepartments table. The sibling screens (Advertisers, BillsTypes, Holidays and others) are moving onto the shared BCTblGridForm base from EZMiscForms. That base takes the token, the mdb, the item id, a title, a table, a key column, the editable columns and the sort columns. I'll use it here too rather than hand-build a grid, so all these table screens behave the same.

What makes this one different is the parent filter. I pass "ExtrasDepartments" with key "iDeptId", columns "sDesc,bActive", sorted by sDesc. Then I call Fix("iParentDeptId", iDeptId) so the grid only shows children of the given department. Presumably Fix also stamps that value on new rows. I still need to check that, and that -1 really matches top-level rows in the data. The private _Token and _mdb fields and the System.Windows.Forms using go away, since the base keeps them. A test should open the screen with a real id and with -1 and check that only matching rows appear, and that a newly added row gets that parent.